When the player falls, the falling-speed level is only reported to an Android host, so an iOS host never receives it. The speed can also dip just past its limit, which can send one extra, wrong level. Both platforms should get the same, correctly capped levels.

While fallingSpeed is above maxFallingSpeed, the code lowers it by Time.deltaTime * 0.1f each fixed step. Whenever it drops below lastFallingSpeed, it computes lastFallingSpeed as (int)fallingSpeed - 1 and reports that value to the host. Only the AndroidJavaClass route exists, and it is not guarded, so an iOS build either fails on that call or never tells its host anything. The other controllers are getting the same split: the native iOS call under UNITY_IOS and the existing Java call under UNITY_ANDROID. I'll follow that pattern here and call _SendBackSpeed with the same string. I still need to check that this class probably already has the DllImport("__Internal") declaration for it.

The decrement can also overshoot. If fallingSpeed is a hair above the cap, one more step takes it just below. The comment says the cap is -3, so after -3 has already been sent, that overshoot would send -4. Clamping with Mathf.Max keeps it at maxFallingSpeed, and since -3 > -3 is false, nothing more is sent. A test should check that fallingSpeed never goes below the cap, that each level is reported exactly once, and that the iOS build compiles.